Two problems with the Facebook score handling. When the player has no usable score on Facebook and the code falls back to the local survival distance, that local best is never posted, so a first-time player's record never reaches Facebook. Separately, the Facebook friend leaderboard ends up holding only the last friend returned instead of all of them. Both should work: post the local best when it beats the remote one, and keep every friend.

In the score-fetch callback, when the reply carries no usable score, the code takes branches that call SetRecord with the local survival progress (LevelLoader.Instance.GetLevelProgress for SURVIVAL, level 0). Later it posts only if Enabled and SelfRecord < meters. SetRecord probably updates SelfRecord to the value passed, though that still needs a look. If so, the later comparison sees SelfRecord equal to meters and is false, and PostScore is never called on exactly the path where it matters most. In one of those branches SelfRecord has just been set to -1, so the local value should win.

I don't want to drop the SetRecord calls, because the record should still show locally right away. So I'll capture whether the local value beats SelfRecord before each SetRecord call, keep it in a local flag, and post if either that flag or the existing comparison holds. The path where a valid remote score is read stays as it is.

The friend-score handler calls Client.Instance.ClearFriendList(FriendType.FB) inside the foreach over dataList. So each entry wipes what the earlier ones added, and only the last friend is kept. The call belongs once, before the loop. One edge case: an empty dataList will now clear the FB friend list, where before nothing was touched. That seems right for a fresh reply.

Tests should check three things: a reply with no data posts the local distance once, a remote score higher than the local one is not posted, and a multi-entry friend reply keeps every friend that has both user and score.